In the odd-state branches of the square-well wavefunction and probability-density plots, the amplitude variables are named the wrong way round. The variable used for the inside (sine) amplitude holds what elsewhere seems to mean "outside", and the reverse, and the comment about which amplitude follows from continuity at the wall is wrong. The curves come out correct, but the code is hard to read and easy to break when someone edits it. The odd-state code should use the same naming as the rest of the file, with an accurate comment and the plotted output unchanged.

In the odd-state branch of the wavefunction plot, the code computes the normalisation denominator 2·kk − sinc + 2p·sin²(kk)/q and keeps it for a moment in AAoq. It then sets Ao = sqrt(2p / that) as the amplitude inside the well and derives As = Ao·sins·fexp, which by continuity at the wall is the amplitude of the decaying tail. After scaling by AW, AAoq multiplies the sin(p(x − x0)/SCL) part inside the well, and AAsq multiplies the exponential tails, negated on the left because the state is antisymmetric. The density plot repeats the same pattern with AP and squared amplitudes. So the pictures are correct, but the letters are swapped. The comment also says the inside amplitude follows from continuity, when the code derives the outside one that way.

The cause is only naming. The even-state branch probably uses the s-variables for the inside amplitude and the o-variables for the outside one, and the comment "outside amplitude then follows" fits that convention. I want the odd branch to match. I will rename the variables and leave the maths alone. Putting comments next to the swapped names would also be an option, but anyone comparing the two branches would still trip over it.

So in both odd branches, the normalisation goes into AAsq and As becomes the square root, with Ao = As·sins·fexp. After scaling, AAsq is used inside the well and AAoq for both tails, and the left tail keeps its minus sign in the wavefunction plot. In the density plot, AAsq multiplies sin² inside and AAoq multiplies exp(±2q(x − x0)/SCL) outside. I also fix the comment to say "outside". I must check each assignment closely, because AAsq is first the denominator and is then overwritten by the scaled amplitude. The square root must read it before that overwrite, which it does. The region tests x < x0 − LL and x < x0 + LL stay as they are.

No other code depends on these locals, as far as I can tell, so nothing outside these branches needs to change. A test, or a simple side-by-side comparison, should confirm that the Point collections produced for odd states over x from 0 to 320 are the same before and after the rename, in both the wavefunction and the density plot. In particular, the curve should meet itself at x0 ± LL, the sign should flip across the well for the wavefunction, and the density should be symmetric.